The search page's code is cluttered with needless noise. Message strings are wrapped in extra parentheses, values that are already strings are converted to strings again, and an XML document is created only to be thrown away right after. None of this changes what the page does, but it makes the search and validation logic harder to read and review. I want these spots tidied so the intent is plain. Behaviour must stay exactly the same: the same validation messages, the same navigation on a single match, and the same visibility rule for the suggested-profiles button.

On load, the page parses `App.UserStatus.ToString()` as an integer and hides `btn_Suggested_Profiles` when the value is zero or less, with the `false` wrapped in parentheses. The two search handlers each validate the input by field. A phone number needs at least 10 characters, a name at least 3, and a profile id at least 4. Each failure sets `lbl_message.Text` to a message wrapped in parentheses. The second handler maps the field name, creates a new `XmlDocument` and then at once overwrites it with the result of `ProfileListProfileSearch`. It counts the `Id` elements. When exactly one is found, it reads `InnerXml.ToString()` and pushes `SuggestedProfiles` with that id.

All of this is redundant rather than wrong. `InnerXml` already returns a string, so the `ToString()` call does nothing. The extra `XmlDocument` is allocated only to be discarded, and declaring the variable straight from the API call says the same thing more honestly. The parentheses around string literals and around `false` have no effect. For `App.UserStatus`, dropping `ToString()` is only valid if the property is already declared as a string. It probably is, but I need to check its declaration, because if it is typed as `object` the bare `Int32.Parse` call will not compile.

The two handlers repeat the same three validation branches almost word for word, and merging them into one helper is the obvious next step. I'm keeping this change to local cleanups so that it is easy to confirm it changes no behaviour. Pulling out shared validation would also touch the control flow around the early `return` statements, and that deserves its own review. Only this file needs editing. The message texts, the length thresholds, the field mapping ("Profile Id" to "Id", "Phone Number" to "Phone") and the `Count` branches all stay as they are.

Since the goal is zero behaviour change, tests should pin down the existing behaviour. The button is hidden when the user status parses to 0 or less and shown otherwise. Each too-short input gives its exact message. A search returning one `Id` navigates with that id's inner text. Zero results give "No active profiles found in this search condition", and more than one gives "Multiple profiles found in this search condition". A null document from the API should still skip the result handling entirely.